The report forms still use the old names for the shared currency selector, the exchange-rate field and the report grid. Those controls now carry different names, so these references are out of step with the rest of the reports and probably no longer build. Every report should read the selected currency, the exchange rate and the grid through the current names. The totals and running difference must come out exactly as they do today.

In this expense-summary routine, each bill row adds totalExpenses to Plus or Minus depending on the sign of minus. When B_PayCurrency equals the selected currency, the raw amount goes into Totals[0] or Totals[1] and RunningDifference. Otherwise the amount is multiplied by B_Rate and divided by the exchange-rate value, so a 10 expense at rate 1500 against a rate of 1000 adds 15. All of this reads CurrencyOption and ExchangeRateOption. The sibling report files read the same two controls and also use ReportGrid2. The controls now go by CurrencySearch2, AmountField and ReportGrid, so I am renaming each reference and nothing else. AmountField is an unclear name for something that holds an exchange rate, but it is the control the other reports divide by. Keeping the old names through wrapper properties would leave two names for the same control, so I am not adding them.

The arithmetic and comparisons stay as they are. The currency test here is a plain ==, while the account-tree report compares with ToUpper(). Division by a zero AmountField.Value still gives infinity or NaN, because this is double arithmetic. Other report forms that touch these controls need the same renames, and I still need to search the project for leftover old names. A test should pin down four things: a same-currency bill adds its raw amount, a foreign bill adds amount times B_Rate divided by the rate (the 10, 1500, 1000 case gives 15), the Minus branch subtracts from RunningDifference and adds to Totals[1], and the grid operations act on ReportGrid.